The user type repository is a stub. Adding a user type, listing all user types, or listing them by status throws NotImplementedException, so any screen or service that relies on user types fails. These calls need to work against the data context, and lists should come back sorted by name.

Right now every method in this user type repository throws NotImplementedException, and that is the only reason the file imports System. The sibling master repositories (account, department, designation, product division, product category) are stubs in the same way. I want all of them to follow one pattern. Writes go through _context.Save. Reads query the matching set on _context with LINQ, and list reads return a List. So I'll drop System, import System.Linq, and do the same here. AddUserType hands the entity to _context.Save. GetAllUserType orders _context.UserTypeMaster by USERTYPENAME. GetAllUserTypeByStatus filters on STATUS with plain equality, then applies the same ordering.

This interface has no update, get-by-id or name-uniqueness method, so I won't invent any. Status matching is exact, so case or whitespace differences will exclude rows, and an unknown status gives an empty list rather than an error. I still need to confirm that the context exposes UserTypeMaster and Save. Tests should check alphabetical ordering, status filtering, and that an added user type then shows up in GetAllUserType.